The suppliers list misses suppliers whose user_type is stored as the text name rather than the enum number. Some user records hold it one way and some the other, so suppliers silently vanish from the list. Both forms should count. Also, when a new main window registers the tenders badge listener, replacing the previous window's listener should not hold up or break the new registration, even if the old window's badge no longer exists. The method's signature should stay as it is, so callers need no changes.

GetSuppliersList currently queries users with WhereEqualTo("user_type", UserType.supplier). That only matches documents where the field holds the same stored form as the enum value, so records that store "supplier" as a string never match. A single Firestore equality filter can't cover both forms. I'll fetch the users collection and filter in code. For each document I read user_type, skip it if the field is missing or null, and run Enum.TryParse on its ToString(), keeping only UserType.supplier. TryParse accepts both a numeric string and the member name, which covers both storage forms. Name matching is case-sensitive under this overload, which fits how the names are probably written. The cost is reading every user rather than only suppliers. That is acceptable for a list of this size, but I should keep it in mind.

RegisterTendersAndListen awaits tendersListener.StopAsync() before creating the new listener. The old listener belongs to an earlier main window whose badge may already be gone. Waiting on its shutdown from the new window's setup probably risks stalling or surfacing errors from that stale callback. I'll start the stop without awaiting it and replace the listener right away. The method then has no await, so I drop async but keep the Task return type and return Task.CompletedTask, so callers that await it still compile unchanged.

A test for the suppliers list should cover users whose user_type is numeric, a string name, missing, null, or a non-supplier value. Only the supplier ones should come back, with their names. For the listener, calling registration twice in a row should leave exactly one active listener bound to the newest badge.